When the 3D motion track editor adds keyframes for an object's size, rotation (pitch, roll, yaw) and opacity, each keyframe is tagged with linear time interpolation. Its value interpolation, however, is "none". The two settings contradict each other. Anything downstream that reads the time interpolation sees an easing mode the keyframe was never meant to have. These keyframes should instead carry the "no time interpolation" setting, so that their time behaviour matches their value behaviour. The values, parameters and positions of the keyframes must stay exactly as they are. Other editors are being brought in line the same way.

Today the editor builds a batch of AddKeyframe actions at PreviewModel.Position. Three of them take the size from effect parameters 6, 7 and 8. Three take the rotation from Motion3DObjectPitchID, Motion3DObjectRollID and Motion3DObjectYawID. One takes the opacity from parameter 9. Each value is read with InterpolatedValue(0) and wrapped in a Keyframe with a null second argument, InterpolationTypes.none and TimeInterpolation.linear. Three further helper methods build single keyframe actions at a given position, and they use the same none-plus-linear pair.

The problem is that pair. With value interpolation set to none, a linear time interpolation means nothing, but it is still a concrete, non-default mode stored on the keyframe. Code that inspects TimeInterpolation probably treats these keys as linearly timed, for example in the curve UI or when merging keys. The keyframe should say plainly that no time interpolation applies.

The TimeInterpolation enum already has a None member with value 1024. It is also gaining a set of aliases that all equal None, and other editors are moving their keyframes to several of those spellings. Here I use the UNK spelling. Because it is an alias, it compiles to exactly the same value as None, so the stored keyframe is identical to one built with TimeInterpolation.None. Which alias a caller picks has no runtime effect. I could change the Keyframe constructor's meaning, or have the engine ignore time interpolation whenever the value interpolation is none. Either would silently affect every caller, including the places that really do want linear timing. Fixing the call sites keeps the change to the keyframes that are actually wrong.

In this file, only the final TimeInterpolation argument of each of these keyframes changes. The parameter IDs, the values read at time 0, PreviewModel.Position, the null argument and InterpolationTypes.none all stay put. So do the action types and the order in which the actions are added to insertParam. The motionPath and motion3DPath actions are added to the same list, and I still need to check whether they are built with linear timing too and should follow. It also needs a look whether any reader compares a keyframe's time interpolation against linear, or branches on it. That code would now take the None path for these keys, which is the intent, but it should be confirmed and not assumed.

One edge case is older projects that already hold keys with linear time interpolation. Those are untouched, so anything that reads them keeps working. Mixed documents, with old linear keys next to new None keys on the same parameter, probably need a quick check wherever keys are merged or compared by time interpolation. Since the value interpolation is none, evaluation should not change.

A test should create the insert batch and each of the three single-key helpers. It should assert that every resulting keyframe has TimeInterpolation equal to None, that is 1024, and that InterpolationTypes is still none. It should also assert that the parameter IDs, values and positions match what the effect reports. A second assertion should pin down that UNK and None compare equal, so a later edit that turns the alias into a distinct member gets caught.